Moving a pot or another object to a different space in the room screen leaves the room data wrong. After the move, the space the pot left can still be marked as holding a pot, and the space it reached is not reliably marked as the pot's. The space number used for the drop also does not always match where the move arrows actually are. So dragging onto a space that already holds another pot is not reliably refused. The data should always match what the room shows. A refused drop must leave the pot, its data and the marker on the original space.

When an object is dropped, the "RoomSpace" and "PotSpace" branches swap two roomspace entries. The entry at posNum.roomSpaceNumber is the target, and the one at GameData.current.actualRoomSpaceNumber is the source. The target is saved in recentRoomSpace and then overwritten with the source. The saved recentRoomSpaceObject, though, is read from the source index, not the target. Whatever later writes the saved values back onto the vacated space therefore gives it the moved object's roomSpaceObject. The old space keeps claiming a pot. The fix is to read roomSpaceObject from the same index as recentRoomSpace, which is posNum.roomSpaceNumber, in both branches.

The second cause is in the method that builds the PosNum. It takes posNum.position from moveArrowsObject.transform.position, but it takes roomSpaceNumber from numOfActPosFromObject. That field is probably set at another point in the drag, so it can disagree with the position it is paired with. The Debug.Log that prints the z position next to that number suggests the two have been compared before. Working the number out from the arrows' position with GetRoomspaceNumberOfPosition keeps position and index consistent. That seems better than trying to keep numOfActPosFromObject updated at every step of the drag. I leave the Debug.Log as it is.

The refusal of a drop onto an occupied space probably depends on this index being right. If it pointed at the wrong space, the occupancy check would look at the wrong entry. That check, and how GetRoomspaceNumberOfPosition handles a position between or outside spaces, still need a look. A drop onto the object's own space should also stay harmless, because source and target are then the same entry.

The room test should move a pot from the first space to the third and assert two things: room.roomspace[2].roomSpaceObject is pot, and room.roomspace[0] no longer is. Next, it should copy the pot into roomspace[1] and drag onto it. That drag must cause no exception, and actualRoomSpaceNumber must stay 2. The pot and the markerBot marker must keep their x position.